The line pricing and scrap calculations fail on incomplete data. A blank with a length but zero pieces per blank causes a divide-by-zero. A sheet-length item with no calculation type throws a null reference. Separately, when the setup charge is inclusive of the minimum, it is added to the line amount even for ordinary per-unit lines with a real quantity, which probably overstates the price. These cases should compute quietly and price correctly.

The scrap percentage code has two branches. When blank width and length are both available it uses area. Otherwise, if only blankLength is positive, it divides by piecesPerBlank, and nothing checks that value first, so a zero there throws. I want that branch to run only when piecesPerBlank is non-zero. If it is zero, returnPercentage just keeps whatever value it had before, and I don't need to invent a fallback. In the sheetLength path, currentCalculationType.Code is compared to "202" and "206" in two places with no null check. An item with no calculation type then crashes instead of taking the general path. Guarding both conditions with a null check makes a missing type act like any code other than 202 or 206, which fits how the else branches already work.

The setup charge logic needs more care. Right now, whenever setupChargeInclusiveOfMinimum is true, itemSetupChargeAmount is added to lineAmount. I'll limit that to lines where itemQuantityPerInverse is not 1 or quantity is 0. My guess is that for a plain per-unit line with a real quantity, the setup amount is already covered elsewhere, probably through the minimum handling, so adding it again double-counts. The surrounding minimum logic still needs a look to confirm that. Tests should cover zero piecesPerBlank with a positive blank length, a null calculation type with a positive sheet length, and the setup charge across per-inverse values 1 and not 1, each with zero and non-zero quantity.